The init step of the buyer dossier edit, in the tendering business transactions, must keep handing the platform's current business transaction context to its custom transaction. With the other changes to the solution, the short name BusinessTransaction no longer reliably means the platform class. The build should succeed and behave as before.

Right now the custom transaction InitBuyerDossierEditFirstStepCustomBusinessTransaction is created inside a using block. It is handed BusinessTransaction.CurrentContext by its short name. Inside AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, that name only works while one candidate is visible. The changes going in elsewhere probably bring another BusinessTransaction symbol into reach, so the reference becomes ambiguous or binds to the wrong thing. I still need to check exactly which symbol collides.

I write the full name, Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction.CurrentContext, at this one call. A using alias would also fix it, but it would quietly change how the short name resolves for the rest of the file. Qualifying the single use keeps the fix local. Behaviour stays the same: the same static context is passed, and the using block still disposes the custom transaction, including when Execute throws. Other files that use the short name in similar namespaces probably need the same check. A test should confirm that the project builds and that the custom transaction receives the platform's current context.